After an upload, the validation indicators (valid, bar_valid, bar_novalid, bar_validicon) are recomputed from the saved login instead of the server's reply. They should follow what the server confirmed for the account, for every software variant, not just blackbox.

When the upload finishes, the completion code rebuilds the valid state, but only when dd_soft is "blackbox". It treats the user as a member when the stored "post" value equals "lanlavio". It then sets valid.Visible, the bar_valid/bar_novalid pair and the icon, and builds a validation link from the stored nick into valid.Tag and bar_valid.Tag. That repeats what loading does and ignores the actual server response. Other variants get nothing, and an anonymous upload forces bar_novalid on.

I will drop that block and set the indicators in the upload worker at the point where the account node is accepted. There, valid becomes visible in the hwmid branch, and the ok icon, bar_valid and bar_novalid are updated for both branches. All of this goes through Invoke, because the worker is off the UI thread and Mono's drawing is not thread-safe. The tests no longer assert bar_novalid after an anonymous upload or the Tag link after login. They should still check that valid and bar_valid show and bar_novalid hides once an account is confirmed.